The plugin's element handlers name local variables inconsistently. Examples are actionHere, response_action, NameFromRevit, w2 and M. This makes the shared "createUniqueName", "overwrite" and "getexisting" handling hard to read and compare across files. Consistent, descriptive names are wanted, and behaviour must not change.

In this handler the value read from options.action is stored in actionHere. It is logged as "Action is coming: " plus that value, then compared against "createUniqueName", "overwrite" and "getexisting". The suffix "Here" adds nothing. The material handler stores the same value as response_action, so readers have to work out that the two mean the same thing. I am renaming it to action here. It is purely a local rename: the cast to string, the log text, the comparisons and the early return with existingElement.Id.IntegerValue all stay as they are.

The same cleanup is going across other files: NameFromRevit to name, w/w2 to element/hostType or wallType/name, M to materialCollector, exceptionSample to ex. Those names are picked per file. The rename here changes no logic, so no new test is needed. Existing tests for the three action branches should still pass, and the code should still compile.